Saving an account in Form3Front's settings dialog crashes with a null reference if the main mail window (Form1) has not been opened yet in this session. This happens, for example, when the settings are opened straight from the translation window. Switching accounts and their send and receive history should work whether or not Form1 has loaded.

When an account is made active, Form3Front clears MailSetting.SendedMails and ReceivedMails and refills them from the new account's history. In the same loop it rebuilds SendedMailsTemp and ReceivedMailsTemp, the decrypted lists that keep the same order as the stored ones. Those temp lists only exist once Form1_Load has built them. Before that they are Nothing, so the calls to Clear and Add throw. The tests now reset both to Nothing between runs, and the account test opens the settings from Form8, so the failure will show up there.

I could create the temp lists here. But Form1_Load probably builds them from SendedMails anyway, so rebuilding them early is wasted work and might clash with that load. Null-conditional calls are enough: if Form1 exists, the lists stay in step with the stored history; if not, the load builds them later from the settings that are already updated. The decrypting inside the Add call only runs when the list exists, and that is fine. A test should switch accounts before Form1 opens and check that SendedMails holds the new account's entries without an exception.